Each test class keeps its own helper for finding the on-screen element to tap. The basket and checkout tests use Press, the access tests use Number and Tap, and the search tests use Picture and Last. They differ in small ways: whether the first or the last match wins, and how a match found only in a ClassId's data is treated. As a result, the same wording can tap different elements depending on which file it is in.

I want one shared way on the phone driver to tap the element drawn on top, so every test behaves the same.

Separately, the file comments cite job numbers from a separate document. They should name the job in words instead.

In this file, Press splits the display into lines and takes the last line that shows the text itself. To count, the text has to come after a space or quote and end the line, optionally followed by " (disabled)". Lines carrying "#{" are skipped, because those hold the text only inside a ClassId's data. From that line, Press walks upward and shrinks the indent each step until it reaches a line that starts with a bracketed number. It then taps that number. It is used for nearly every tap here: the basket icons, "К заказу", "Оформить заказ", the delivery and coupon popups, and the map.

The other test classes each solve the same problem their own way. The search tests take the last "[n] Image" match. The access tests take the last match but look downward into the lines a row holds before climbing to its holder. Phone.NumberOf takes the first match. A popup draws on top and is listed last, so a helper that takes the first match can hit the page underneath. That is why Press exists at all.

My plan is to teach Phone.NumberOf to search from the end when asked, so it finds the last match, the one drawn on top. It should also sort lines holding the text only in "#{" data after the real ones rather than dropping them outright. It should match a caption, a ClassId, a picture's name, or a trailing " (disabled)". The tap helper then passes this choice through, so phone.Tap(text, true) replaces Press one for one. I prefer this to moving Press into a shared base class: NumberOf already owns the climb to the nearest tappable holder, and a second copy would drift again. Keeping the first-match behaviour as the default leaves existing callers of phone.Tap(text) unchanged. The call sites in this file are not reworked: Tap, Until, Type and the local Next helper stay as they are.

Edge cases need care. Delivery chooses between "Выбрать другой вариант доставки" and "Выбрать вариант доставки" by checking the display first, and that choice now feeds into the shared tap. "Сохранить" appears in the comment popup, the coupon popup, and "Сохранить адрес". Exact-text matching must keep "Сохранить" from catching "Сохранить адрес". The quoted form and the end-of-line form both require the text to end there, so it should not. The "Map" element and the image names ending in ".png" have no quotes. They rely on the trailing-text rule after a space or "#". Disabled buttons such as "Оформить заказ" on an incomplete form must still be found, so the test can show the app's own warning.

Press used Assert.True and Assert.Fail with the whole display in the message. The shared version should fail just as readably, because these tests are debugged from that dump. The access and search classes drop their helpers (Number, Tap, Picture, Last) in the same sweep. Once Press is gone from this file, I should check whether Regex and Array are still used by Next before touching the using lines.

Alongside this, the header and the comment on each test drop the "J17"-style references and name the job instead: adding to the basket, the basket, the checkout, the delivery addresses, the coupons. The test bodies stay the same otherwise.

For verification, the existing tests are the check. AddToBasket must toggle the icon gray, then blue, then gray, then blue, and still end at 8 in the basket. The checkout test must reach the sum of 1 224 руб. and the order message. Each of these taps a button inside a popup over a page that shows the same words. If the shared tap picked the underlying page, the Until that follows each tap would time out.